The CutCheck web method that pulls credentials from the request's WS-Security tokens is noisy to read. It uses fully qualified type names, redundant casts of string literals, and a redundant int cast around Int32.Parse. The same pattern appears in the sibling SubmitReport and AuthorizeReport methods. The code should be plain, idiomatic C#, and its behaviour should not change at all.

Today CutCheck declares usernameTokenValue0 and passwordTokenValue0 as global::System.String, each initialised with a cast of "" to string. Inside the loop over RequestSoapContext.Current.Security.Tokens it parses ut.Username with Int32.Parse under InvariantCulture. It then casts the result to int, which it already is, and calls ToString. None of these casts does anything. I'll declare both variables as plain string initialised to "" and call ToString directly on the parsed value. I'm leaving the rest of the expression as it is rather than swapping in TryParse or moving the parse out of the loop. That would change behaviour: the comments say a non-numeric or out-of-range username throws and the check is never cut. They also say leading zeros are dropped, so "007" becomes "7", and the last token wins.

The edge cases to keep are a null token collection (both values stay empty) and a non-UsernameToken in the collection, which throws on the foreach cast. I'll make the same edit in SubmitReport and AuthorizeReport. A test should confirm that "007" still yields "7", that a non-numeric username still throws, and that a request with no tokens still leaves both values empty.